When a symbol has rounded corners and the branch that inverts x runs, the top-right, bottom-right and bottom-left arcs land in the wrong place. The outline comes out broken or overlapping. Each corner arc should sit flush against its edges, as the top-left one does, so shapes render cleanly at any corner size and aspect.

In this branch x is replaced by 1 / x, and each corner is drawn with ShapeArc from a position, a width of corner * S * x and a height of corner * S. The top-left arc starts at D, D, which is correct. The other three compute their offsets from the far edge using 2 * corner, though both horizontal terms keep the * x factor. The bottom-left Y offset, 100 - D - 2 * BottomLeftCorner, uses 2 where the bottom-right Y offset already uses S * BottomRightCorner. So whenever S is not 2, the arc's start no longer matches its own size, and the arc misses the edge.

The fix is to subtract exactly the arc's extent on that axis. Horizontally that is S * corner * x, and vertically it is S * corner, matching the width and height arguments already passed. I'll leave the rotation angles and flags as they are. The else branch probably deserves the same check. A test should render each corner with S not equal to 2 and x not equal to 1, and confirm the arcs' bounding boxes touch the inset edges at 100 - D.